The `hook_EndInvoke` and `orig_EndInvoke` delegates for `IsInRangeOfMeOrMyOwnerEventArgs.OriginalMethodDelegate` only take the delegate instance and the `IAsyncResult`. The original method has three by-reference parameters: `myDistance`, `playerDistance` and `closerIsMe`. When invoked asynchronously, those values come back through `EndInvoke`, but these hooks leave them out. An `EndInvoke` hook therefore can't see or adjust those values. It probably can't bind to the real method at all. The hook shapes should line up with what the delegate actually exposes, here and in the sibling Projectile hooks that have by-ref parameters.

Right now `orig_BeginInvoke` and `hook_BeginInvoke` correctly carry `entity`, `maxDistance` and the three ref parameters. `orig_EndInvoke` and `hook_EndInvoke` jump straight from `self` to `IAsyncResult result`. A delegate's `EndInvoke` takes every ref/out parameter of its `Invoke`, in order, before the `IAsyncResult`. So the real `OriginalMethodDelegate.EndInvoke` here should take `ref float myDistance`, `ref float playerDistance`, `ref bool closerIsMe`, then `result`. The current hook types describe a method that probably doesn't exist with that shape. Attaching to it would likely fail to resolve. Even if it resolved, a hook would have no way to read or change the three outputs. The return stays `bool`, as before.

I'm fixing the declarations to mirror the real `EndInvoke` rather than working around the mismatch some other way, such as exposing the values through the event args. These are thin hook signatures meant to match the target one-to-one. Inventing a different surface would break that pattern and make this case special. Parameter order matters: the refs must come before `result` and after `self` or `orig`, and their names should match `Invoke` (`myDistance`, `playerDistance`, `closerIsMe`). The doc comment about the return value possibly disagreeing with the ref values stays as it is. With the refs now in the signature, the comment describes something a hook can actually observe.

The same gap shows up wherever an `OriginalMethodDelegate` has by-ref parameters. That includes `AI_156_GetIdlePosition`, `AI_016_CanAcornPlant`, `AI_019_Spears_GetExtensionHitbox`, `AI_120_StardustGuardian_FindTarget`, `UnpackTargetIndex` and `CheckUsability`, so those get the same treatment. Any other generated hook with refs still needs a look. A useful test reflects over each `OriginalMethodDelegate.EndInvoke`. It then checks that the parameter types of `orig_EndInvoke`, minus `self`, match exactly, including `ByRef` types and order. It should also check that `hook_EndInvoke` equals that list with `orig` and `self` prepended.